The scene table can only describe every object and component inline, so a prefab used in several scenes has to be copied in full each time. Scene entries should be able to refer to a shared prefab kept under Resources, for a whole object or a single component, instead of repeating it.

Right now the loop over the scenes in Scenes.json takes each scene's raw JSON text from GetRawText and hands it to Engine.AddScene, which builds lazily through Build(objects). Nothing along the way resolves references, so any repeated prefab has to be written out inline. My plan is to let a string value of the form "@path" stand for the JSON in Resources/path.json, located relative to AppContext.BaseDirectory. I expand these at registration time with a plain regex text substitution over the raw text, before the string is captured for Build. The value can then be an object's component map or one component's field map, and Build never needs to know that prefabs exist.

Substituting text is cruder than walking the JsonElement tree, but the result is still parsed later as JSON, so it holds up as long as the prefab file is valid JSON. There are edge cases. Any string field value that begins with "@" would be taken as a prefab reference. A prefab that itself contains "@..." is not expanded, because Replace runs only once. A missing file throws while the scene table loads, not when the scene is built. A test should check that a scene which uses "@x" at both the object level and the component level builds the same as the inlined version.